For small answers, the decoy boxes in the Choo Choo Delivery round can make the game hang: with an answer of 1, only two usable decoy values remain, so asking for more spins forever. Every answer should offer enough distinct positive decoys. Separately, the train's entry positions should be scaled with the right zoom for the current difficulty.

Decoys come from UniqueRandomInt(setAnswer - 3, setAnswer + 3). The comment reads that as answer-3 to answer+2, so the upper bound is exclusive. For answer 4 that leaves five candidates once the 4 is excluded. For answer 1 the comment says only 2 and 3 remain, so anything below 1 is probably rejected or reused. More than two decoys then never terminates. I could cap the decoy count or widen the window only upward, but I'd rather keep the window's width. So I clamp the low end to 1 with Mathf.Max and draw from low to low + 6, which keeps five candidates for every answer. For answer 1 that gives 2 through 6. Larger answers are unchanged. A test should use answers 1, 2 and 3 with the most decoy boxes and check that the draw finishes and that the values are distinct, at least 1, and never the answer.

In the same routine, trainObject.from and to are multiplied by zoomOutMultiplier, but at that point it may still hold a stale value. I set it just before use. It is 1 when difficultySet contains the current difficulty, and otherwise panelBeginTween.x plus panelEndTween.x. Whether that sum matches how the panels zoom elsewhere still needs a look.